The shared enums for the FenvoLix I/P converter have been given descriptive names. Examples are the task status values, the execute states, the instrument type, the input-signal ranges and the transfer function. The I/P converter task info class still uses the old names, so it no longer builds. It needs to use the new names and keep behaving as before. The As Found / As Left flags, the input ranges and the standard-value calculation must come out the same. The task parameters sent back to the device should also state both the output and the input source explicitly, instead of relying on a bare number or a default.

This class turns a device Task into a FenvoLixIPConverterTaskInfo and back, and every step goes through shared enums. The measure item starts as MeasureItemIPConverter.Error, and the instrument type is InstrumentTypeEnum.IPConverter. The input range is picked by switching on SourceSignalIPConverter. AO420 maps to 12–20 mA, AO412 to 4–12 mA and AO420AndAO412 to 4–20 mA. Any other value copies the range out of the task. The As Found and As Left flags come from TaskDoingStatus. Finished sets both, and FinishedAsFound or FinishedAsLeft sets only its own stage. Standard points are computed with TransferFunction.RangeDA. All of these member names are gone from the shared enums now, so the file fails to compile.

The old signal names also misled the reader, since "AO420" stood for a 12–20 mA range. The new members, mA_12_20, mA_4_12 and mA_4_20, describe the range itself. I keep each range string and unit paired with the same case it had before, so that only the label changes. In the status logic, AsFoundAsLeft replaces Finished, AsFound replaces FinishedAsFound and AsLeft replaces FinishedAsLeft. UnExecuted becomes Unexecuted. The ternaries keep their structure. I update the comment above them so it names the new members. The other renames are InstrumentTypeEnum.P_IPConverters, MeasureItemIPConverter.None as the field default, and TransferFunction.Linear in the call to TrunsferCalibrationPointToStandard.

I could add aliases on the enums so the old names still compile. That would leave two spellings for each value, and the sibling task classes for the pressure transmitter, pressure switch and dial gauge are already moving to the new names. It is better to update the call sites here directly. What I still need to confirm is that each rename really is a rename. Error and None for the measure item default, and RangeDA and Linear for the transfer function, should have the same underlying values. If None is a different member and not just Error renamed, then the default for a new task changes, and I have to decide whether that is intended.

There is one real change in how the task parameters are built. The code currently writes paramaters.OutputingType = 0 as a magic number, with a comment saying the process channel's inputs and outputs are swapped. It never sets InputingType, so that field keeps whatever default the Task struct has. I want both fields set explicitly to the internal-module source through named values, so that both directions are stated clearly. I need to check whether the internal-module value is 0. If it is not, the device will see a different output type than before, and I have to be sure that is correct for an I/P converter. The same check applies to the InputingType the device has been getting so far.

The default branch of the signal switch still covers any input item that is not one of the three named ranges, so custom ranges keep working. The check that only uses the later of the two stage times when it lies strictly between its bounds is not affected. ReferData is still shared with the new info object and not copied.

Tests should confirm the following. Each SourceSignalIPConverter member yields its expected min, max and unit strings, and an unlisted value falls through to the task's Outputing range. For each status, AsFoundAsLeft marks both stages Executed, AsFound and AsLeft mark only their own stage, and any other status marks both Unexecuted. A built Task has both OutputingType and InputingType set to the internal module. A fresh info reports P_IPConverters. The standard-point list matches what the old RangeDA path produced.